The using list at the top of this system actions file in the client controls still pulls in namespaces it no longer uses: grid state, grid and GUI utilities, server activity and type namespaces, and internal query restrictions. This clutters the file and couples it to server and grid code it does not need. The file should keep only the imports it actually needs and behave exactly as before.

This file in SyvaRex.Client.Controls.Core.Presentation.Actions.System imports the NcGridState namespaces, the Grid and GUI utility namespaces, the server Activity, ActivityCRUD, Type and InternalQuery namespaces, and the data-side InternalQuery restrictions. They look left over from code that has since moved or been simplified. The same cleanup is running across the other client controls, widgets and security forms, so I am trimming this list in step with them. The imports I keep are DevExpress.Utils and XtraGrid.Columns, the generators, the custom and group actions, the Dx controls, Properties, the server attributes, the Audit entities, and the Audit and Core DTOs. I think the remaining code still needs these, but I should check each one before I commit to it.

Removing a using only changes how names resolve. The risk is an extension method or type that quietly came from one of the dropped namespaces. The build is the real test: it should compile with no missing symbols and no new ambiguous references. Runtime behavior of the actions should stay the same.